In PlayerController, the UserAction field that holds the grid direction for a queued move is called "position". That is misleading, because ActMove stores a GridDirection there, not a location. It should be renamed to say it is a direction, so that readers don't mistake it for a target cell.

UserAction has a field `position` typed as GridDirection, sitting under the "// move" comment next to `rotation`. ActMove writes the `dir` argument into it, and the Move case of the action switch passes it to `m_mover.MoveTo`. Nothing treats it as coordinates. The name is simply wrong for what it holds, and someone could reasonably assume MoveTo gets an absolute cell. I'll rename it to `direction`, which matches its type and the `dir` parameter. I won't add a separate position field or change the type, because the behaviour is correct and only the name misleads.

Within this file the rename touches the declaration, the assignment in ActMove, and the read before MoveTo. The field is public, so I still need to search the project for any other access to `.position` on a UserAction. I also need to check for Unity serialized data tied to the old name, since a renamed public field would lose any saved value. Behaviour should stay identical. A test only needs to confirm that ActMove followed by the action update calls MoveTo with the same direction that was passed in.